The builders' `build()` methods wrap their set arguments and the trailing null in redundant explicit casts. The casts to raw `ImmutableSet` and to `ConstructorAccess` clutter the code and drop generic typing. We want the constructor calls to read cleanly while keeping the same behavior.

Right now `build()` in the topic context builder passes `relevantFieldsBuilder.build()` and `incompleteFieldsBuilder.build()` through casts to the raw `global::com.google.common.collect.ImmutableSet`. It also passes `(ConstructorAccess)null` as the last argument. The init-job-data builder does the same with `viewCacheBuilder.build()`. The builders probably already return typed immutable sets that match the constructor parameters, so the casts only erase the element type. I want to drop them and pass the values directly, along with a plain `null`.

The risky part is the null. If `ImmutableTopicContext` has more than one nine-argument constructor, an uncast `null` could become ambiguous or bind to a different overload. I still need to check the constructor signatures. The same concern applies to the set arguments if any overloads take untyped collections. The change only affects compilation, so the test I care about is that the builders still produce equal objects with the same field contents.